When a folder value carries the "Placeholder_" prefix but has no further underscore after the prefix is stripped, the value is lost for that record. For example, "Placeholder_Inbox" should come out as "Inbox" rather than leaving the column empty. Readers of the exported table need the folder name kept.

Right now, when str contains "Placeholder_", the code strips that prefix and then takes Substring(0, str.LastIndexOf('_')). If no '_' is left, LastIndexOf returns -1, Substring throws, and the comment already admits the column ends up with no value for that record. The intended cleanup is to drop the trailing "_12"-style suffix. A value that has no suffix should just keep the name once the prefix is removed, so "Placeholder_Inbox_12" still becomes "Inbox" and "Placeholder_Inbox" becomes "Inbox".

I'll check LastIndexOf('_') >= 0 before cutting, instead of wrapping the line in a try/catch, because an exception is the wrong way to mark a missing suffix. A trailing underscore still gives a trimmed name, and "Placeholder_" alone becomes an empty string. The same Substring pattern on strValue elsewhere needs the same guard. Tests should cover both inputs, with and without a numeric suffix, and check that the column gets a value.